The UI test suites each carry their own private copy of the same "wait until a dialog with this title (and optionally this message) is showing" helper, with an identical assertion message. Billing and leaderboard tests both define it, so any fix or tweak has to be made twice and the copies can drift. The helper should live in one shared place that every test class uses. Separately, the waits for the bonus screen to appear can throw instead of simply continuing to wait when no activity is current yet. Those waits should tolerate that moment.

Today BillingTests and LeaderboardTests each declare a static WaitForDialog(strTitle, strMessage = null). The two bodies are identical. Each calls Device.WaitFor with a predicate that checks Device.ShowingDialog?.Title against the title, and against the message when one is given. Each then asserts the result, and on failure prints "Expected dialog <title>; screen:" followed by Device.Show(). Every purchase, charm, donation, bonus-code and offline scenario in both classes goes through this helper, so it is central to the suite. Having two copies invites drift: someone improves the failure output in one class and forgets the other.

The test project already has a static App class that holds shared helpers such as Prefs, TotalPoints and Text. Both test classes already call into it, for example App.Text("UpgradeAdFree") and App.TotalPoints(). That makes App the natural home for the dialog wait. I'll move the method there verbatim as a public static method, delete both private copies, and update every call site to App.WaitForDialog. The optional message parameter keeps its default of null. Calls that pass only a title, like "Success!", "Internet Required" or "Device Offline", therefore behave exactly as before. I'd rather not introduce a base test class: these are plain classes, App is already the shared surface, and a static helper needs no inheritance. App must still be able to reach Assert and Device. Its existing members already use Device, but I should confirm the file has the Assert using before relying on it.

The second issue is in the helpers that navigate to the bonus screen. In BillingTests, StartVoyance taps imageBonus and then waits on Device.Current.GetType().Name == "ActivityVoyance". The AdsTests helper does the same with a parameterised activity name. During the transition Device.Current can probably be null for a moment. If it is, the predicate throws a NullReferenceException instead of returning false, and the wait fails outright instead of polling again. Switching to Device.Current?.GetType().Name makes the comparison yield false while nothing is current, so WaitFor keeps polling until the activity shows up or the timeout expires. That is the intended semantics of a wait. I'm fixing both sites together because they share the same pattern and the same risk. I should also check whether any other WaitFor predicate dereferences Device.Current the same way.

There is an edge case in the dialog helper. Its predicate reads Device.ShowingDialog twice: once with ?. for the title and once directly for the message. The direct read only runs after the title has matched, so the dialog was non-null moments before. I'm keeping that logic unchanged and not trying to tighten it as part of a move. The failure message still embeds Device.Show(), so diagnostics stay as rich as they are now.

What else has to change: every call site in BillingTests, including ConfirmPurchase-style flows, the charm limit loops, the offline loops and the Voyance charm prompts, plus all of LeaderboardTests' SubmitCode, Donate, insufficient-points and offline paths. None of them should change which titles or messages they expect. If any call still referred to a removed local method it would fail to compile, so the build itself confirms the sweep is complete.

For verification, the existing tests are the specification. They should pass unchanged in behaviour, and the dialog-title and message expectations should still fail with the same "Expected dialog …" text when a dialog is wrong. For the null-safety fix, the tests that navigate to ActivityVoyance and to the ad activities should no longer fail because of an exception inside the predicate during the screen switch. They should either reach the activity or time out cleanly.